The chat history window is hard to read and maintain because its calls into the talk directory, the chat session, the file items and the main window use names that say nothing about what they do. Other parts of the client are moving to descriptive names for these same members, so this window has to follow or it will stop building. It should read plainly: look up a user or group to get a chat's name, pass each fallback-loaded record to the session, fill file items, and deregister the chat from the main window on close. Behaviour must stay exactly as it is.

The history window works in a few distinct places. When it opens, it resolves a chat name: for a private chat it asks the talk directory for the user behind `chatId`, and for a group it asks for the group with a `false` argument, then reads `DisplayName`. When the persister page is empty, it runs a fallback load from `lastLoadedGuid`, passes each record to the session, then advances `lastLoadedGuid` to `dc[0].GUID` and calls `ConvertAndAdd`. The file and picture tabs build `FileItem` objects and look up the speaker for each one. On closing, it removes `chatId` from a map on the main window so a new history window can later open for the same chat. All of these calls go through identifiers such as `k0sYZI5sZJ`, `uSeN2SK9Sv`, `Kw86FywnImr`, `fYesKImpHS` and `FTP3BekifG.XLNR8bCgMr`, whose meaning is unclear from the names.

The need comes from the members this file depends on being renamed across the project. The main window's static reference becomes `mainWin`, and its members now have names like `SendRecallMessage`, `ShowGroupNotification` and `IsInitialState`. The talk directory exposes `GetSelf`, `GetUser` and similar. Once those renames land, this file no longer compiles against the old names, so every call site here has to move to the new ones. The existing comment about the fallback load also names the session method by its old identifier, so I'll update it to say `OnChatRecordReceived`.

I need to choose the right directory method for each lookup. Elsewhere, the user list view renames its lookup to `GetUser`. In this window I'm using `GetOrLoadUser` for speakers and the private-chat peer, and `GetOrLoadGroup(chatId, false)` for groups, keeping the `false` argument unchanged. History records can name speakers who aren't currently held in the directory, so a load-capable lookup probably fits better here. Before settling on it, I still need to check the directory's definitions to confirm which old member each new name replaces. That way I map each call to the same method it invoked before, not just a similar-sounding one.

I could leave thin aliases under the old names instead. That would spare this file, but it keeps the meaningless names alive and duplicates the directory's surface, so I'll rename the call sites directly. The same applies to `fileItem.SetPendingText(item.GUID)` on image items and to `SessionMap` on `mainWin`. The picture panel's list control becomes `WrapListBoxes.WrapListBox`, with its `MarginTop` of 10 and `Width` of 552 left as they are. I need to confirm that type carries the same properties and item handling the panel relies on.

Order and conditions must not drift. In the fallback load, every record still reaches `OnChatRecordReceived` before `lastLoadedGuid` moves and before `ConvertAndAdd` runs, and an empty result still marks the history as exhausted. The image-versus-file branches in item construction keep their `SortOrder` values of 1 and 2, and text items keep 0. In `OnClosing`, `base.OnClosing(e)` and `Dispose()` still run before the chat is removed from the main window's map. Without that removal, reopening the same chat would be blocked.

For verification, the first check is that the whole project builds with these names in place. Beyond that, I'd want a test to confirm a few behaviours. Opening history for a private chat and for a group should show the right titles. Scrolling past the persisted page should trigger the fallback load and advance correctly without repeating records. The picture and file tabs should still populate. Closing the window and then reopening the same chat should open a fresh window.